Decorated services disagree on which fault-handler answer makes them abort by throwing a DecoratorAbortException that wraps the original error. The job-detail container decorator reacts to ExitApplication, the hourly-group payroll category decorator to AbortButNoThrow, and the pay-run decorator to Hide. None of those names says "abort and throw", and one says the opposite. A handler cannot return a single answer and get the same wrap-and-throw behaviour everywhere. We want one clearly named action that means exactly that, honoured the same way by every decorated service, including this container service.

In this decorator every wrapped member follows the same shape: GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the CompanyFile and Application property getters. When the inner call fails, the member asks the fault handler for a decoratedAction. If the answer is a retry, it calls itself again through the interface cast. Otherwise it checks whether the answer equals ExitApplication. If it does, it throws a DecoratorAbortException built from a fixed site string, with the caught exception as the inner exception.

The trouble is the enum member chosen for that test. Despite the name ExitApplication, nothing here exits the application. It throws, and callers are expected to catch DecoratorAbortException. Other decorators key the same throw to AbortButNoThrow, which even carries a comment apologising that it still throws, and to Hide. So the meaning "wrap and throw" is spread across three unrelated members. A handler author has to know which decorator they are talking to, and that is the real bug.

I am settling on a single member, AbortAndThrow, and pointing every decorator's abort test at it. I considered keeping the per-file meanings and documenting them. That leaves the trap in place. I also considered making ExitApplication actually shut down. That is not a decorator's job, and it would break callers that rely on catching the abort exception. In this file I keep the existing if/else structure rather than rewriting it into the switch form the pay-run decorator uses. That keeps the edit to the one comparison in each member and makes review trivial.

Each site string stays exactly as it is. That includes the odd concatenations in the property getters, such as the one ending in IServiceCompanyFile, and the identical string shared by both ProcessContainer overloads. Changing those is a separate concern, and someone may already match on them. The nested property getters have one extra level of indentation but the same logic, so they need the same treatment. One behavioural edge matters here. A handler that currently returns ExitApplication expecting an abort will now skip the throw and fall into the else branch. I still need to look at what that branch does in each member before calling this done.

Beyond this file, the enum has to carry AbortAndThrow. The sibling decorators for the job-list container, the hourly-group payroll category and pay-run services move to the same member. Their comments that name the old members get updated too. The remaining decorators need the same sweep. I also need to find every fault handler that returns ExitApplication, AbortButNoThrow or Hide to request a throw, and switch it over. Otherwise those handlers silently change behaviour. Once that is done I should check whether the old members are still used anywhere for their literal meaning.

A test should stub the inner service so that a method such as GetNewContainer throws, and have the handler answer AbortAndThrow. It should then assert three things: a DecoratorAbortException is thrown, its inner exception is the very instance that was raised, and its message carries the expected site string. A second case with a Retry answer should confirm that the call is repeated and that the eventual success value is returned. A third case should return ExitApplication and pin down that the abort branch is no longer taken. One property getter, such as Application, deserves the same coverage because its nesting differs.